Equipping a DRONE plugin does nothing in the gameplay scene. The run starts, but no ally drone appears to follow the player or fight alongside them. The plugin type exists, but the scene never provides a drone to spawn. The wanted behaviour: starting a run with a DRONE plugin brings a drone. It follows the player from room to room and damages enemies on its own, even if the player never fires. Once its weapon is out of uses, it returns to the player and stays there until the weapon has cooled down.

The scene builder wires up the HUD, the hyper meter, camera effects, drag-and-drop controls and the floor generator's pickup specials. It never fills in the ally drone prefab on the managers' ArAttackPrefabs. The drone-spawning code therefore has nothing to instantiate, and a DRONE plugin is inert. The fix is a builder for a drone prefab, assigned to droneAllyPrefab right after the camera effects are set up, next to the other manager wiring.

What that prefab needs depends on what ArDroneController and its parts expect, and those still need a careful look. The root is a "Drone" object on the drone layer. It carries an ArPosition, a capsule collider (radius 1, height 2, centred at one unit up), an ArCharacter with 100 health, an ArShadow and the controller. The controller holds two sub-prefabs. The body is a BoneAnimation with clips Idle, Attack and Happy. Attack is half a second long and raises the enemy attack tag a quarter-second in, which is probably the moment the body fires. The body also has a DeliveryAnchor bone (probably the firing point) and a status anchor. The legs have Idle and Move clips and a BodyAnchor bone, where the body probably sits. Both parts get ArBoneAnimation and ArTintableBones with no tint bones, plus ArDroneBody or ArDroneLegs. Each is made a prefab, so the controller can instantiate them per room rather than sharing scene objects.

I am building this in code, like the rest of the scene, instead of loading an asset. It keeps the test scene self-contained and consistent with how the other prefabs here are made.

One more change is needed in the controller itself. FindTarget decides between chasing the nearest enemy and returning to the player by checking usesBeforeCoolDown. That value doesn't reflect what the weapon is actually doing. It should check droneBody.weapon.usesRemaining instead. Otherwise the drone can keep chasing enemies while its weapon is cooling down, or drift away from the player.

The tests also need StartRun to accept a plugin, so a run can begin with a generated DRONE plugin in the first slot. The first test should pin down four things. A drone exists at start. After entering a room it is within 8 units of the player, since it is rebuilt in each room. After about 8 seconds with the player never shooting, at least one enemy is dead or hurt. No exceptions are raised. The second test steps frame by frame, clicking through popups. It checks that the drone actually enters a cooling-down state, and that whenever its uses are zero and the cooldown is still running, its target is playerPos.